In the Stage agent's action handling and its per-frame gravity code, the flag that marks whether the current move is a rotation is named `iR`. The name is cryptic, and readers have to trace it into `MoveTetromino` to learn what it means. It should have a self-explanatory name so both code paths read clearly. Behavior should not change.

There are two places that build a move. One decodes the discrete action: `dir` is set for the move cases, the hard drop loops `MoveTetromino(Vector3.down, false)`, and ROTATE sets the flag. The other is the gravity path, which sets `dir.y = -1` once `Time.time` passes `nextFallTime`. Both declare a local bool `iR`, and both call `MoveTetromino(dir, iR)` only when `dir` is non-zero or the flag is set. Only the call's second parameter hints at the flag's meaning. I'm renaming it to `isRotate` in both methods, which matches the usual boolean naming style.

This is purely local. Each variable is scoped to its own method, so nothing outside the two methods changes. I'm not touching `MoveTetromino`'s signature. The redundant `iR = false` inside the gravity branch just becomes `isRotate = false`. It is a no-op, but removing it is a separate cleanup. The only check needed is that every use of the flag in each method is renamed and that it still compiles. Existing behavior, including gravity timing and rotation, stays the same, so no new test is needed.